XlsFile still lacks several members that the ExcelFile API expects of it. Callers can't make a cheap LightClone of a workbook that shares its data but keeps its own active sheet and selections. They also can't read or set XlsBiffVersion, or get and set DefaultRowHeight for the active sheet. GetTheme doesn't work, and formulas that call user-defined or add-in functions can't be resolved and evaluated. These are basic pieces of the workbook API. Until they exist, code written against ExcelFile can't use an XlsFile fully, so they should behave as that API describes.

Today the options region of XlsFile holds only FormulaRefStyle and FileErrorActions. The members I need to write are all overrides, so the base class already declares them: LightClone, XlsBiffVersion, GetCachedFont0 and SetCachedFont0, DefaultRowHeight, GetTheme and GetThemeNoClone, IsDefinedFunction and EvaluateUserDefinedFunction. Two of them need state the class doesn't keep yet. I'll add a BiffVersion field that defaults to TXlsBiffVersion.Excel2007, and a CachedFont0 field.

A light clone should share the workbook data, not copy it. A deep copy would be expensive and would also break the point of the feature, which is several views over one workbook. I'll add a private constructor that takes the source XlsFile and copies references to its data-holding fields: HttpPortCmd, UsingClauses, NugetFile, the logger and the rest. The purpose of several of those fields is unclear from their names, so I'll copy every one of them, to be safe. It also has to copy the options, FormulaRefStyle, FileErrorActions and the two new fields, so the clone behaves like its source. The clone gets a fresh Messenger, which is a Stack<RootContext> and needs System.Collections.Generic, and it sets IsLightClone to true. That keeps per-evaluation context from leaking between the clones. LightClone calls CreateEventA first, probably so the source has a workbook to share before the copy is made. One open question: CachedFont0 is copied by plain assignment. Whether the clones end up sharing a cached width depends on what TCachedFontWidth is, and I should check.

DefaultRowHeight works on the active sheet, so it calls Logical3 first, as the nearby members do. The getter reads the record under UsingClauses.DefaultUser.Owner and returns 255 when there is no record. The setter creates a new HasBytes when none exists, then stores the height. That way setting a height on a sheet with no record doesn't throw. The theme comes from the workbook data. GetThemeNoClone returns the live object, so edits to it reach the file. GetTheme returns a clone, or null when the workbook has no theme.

For user-defined functions, the lookup first checks the workbook's own registry, EmptyBuffer, by display name and then by internal name. After that it checks a set of add-in functions that every workbook knows. I'll build that set once, in a static readonly field initialised from FirstOrDefault, rather than per file. Because this set is shared by all workbooks, nothing that runs per workbook may change it. Checking the workbook registry first means a function the workbook defines wins over an add-in of the same name. When neither registry has the name, evaluation returns TFlxFormulaErrorValue.ErrName, which matches what Excel shows for an unknown function.

The lookup returns FlexCel.Core.LazySeq. In another file, the helper that registers functions into a UserService is switched to call registry.Add with a fully qualified FlexCel.Core.LazySeq, in place of the GetProtocol call it makes now. That way the type it stores is the same type this lookup returns. I still need to check what other LazySeq type the short name could resolve to in that namespace.

The tests should cover these cases. A light clone shares cell data with its source, while changing the active sheet on one leaves the other's unchanged. DefaultRowHeight returns 255 on a sheet with no record, and returns whatever value was last set. GetTheme returns an object distinct from GetThemeNoClone, and GetThemeNoClone returns the same instance on each call. An unknown function evaluates to ErrName. IsDefinedFunction finds functions registered by name and by internal name. A workbook-registered function takes precedence over a built-in one with the same name.